The stream and tail-node editors are supposed to reject non-numeric input. Today, if a field such as the riparian ET or a stream value holds something like "abc" and the user presses OK, the "is not a number." message appears, but the editor apparently closes anyway. What was typed is lost. The editor should stay open with the user's entries intact so they can fix the bad field and confirm again. The tests should cover this.

Both editors handle bad input the same way now. The OK button carries DialogResult.OK from InitializeComponent. When parsing fails, the bOK_Click handler shows the message and tries to cancel the close by setting DialogResult to None. That only works if the runtime applies the button's result before the Click event runs. On the runtime we target that order probably does not hold, which would explain why the dialog ends up closed. I would rather not depend on that ordering.

So I am dropping the DialogResult from bOK in both StreamEditor and TailNodeEditor. The form's DialogResult will be set to OK only at the end of bOK_Click, after every field has parsed and the data has been written back. The early returns on parse failure then simply leave the form open, and the reset to None is no longer needed. Any other button wired to a DialogResult in these forms may need a check for the same pattern; Cancel can probably keep its fixed result.

The tests in this file should pin this down. Each test enters an invalid value and dismisses the message box through Access.DemandDBTest.AnswerMessageBox, which has to become internal so the tests can call it. It then clicks OK and expects the same editor to still be shown. In that editor it fixes the field and clicks OK again. For the stream, the test checks that the corrected value reaches n.Data.length as 2.5. The name, type and efficiency typed before the error must survive as well. For the tail node, the test uses riparian ET in the same way.